When a product line has several extras, the displayed name shows only one of them. FillProductNameAndProDuctCustomName takes just the first custom of a matching line, and a later matching line overwrites it. The name should list every extra, removed ones as " (-)name" and added ones as " (+)name* n", so the order text matches what was actually ordered.

Right now, for each matching line, the inner loop over ProductsCustom assigns _proCustomName from index i and then hits an unconditional break. That means only the first custom is ever looked at. Because the assignment is "=" rather than "+=", a later matching line replaces the suffix an earlier one built. Extras beyond the first vanish from the name. The fix is to drop the break and append with "+=". I keep the per-count formats: negative gives " (-)", positive gives " (+)…* n", and zero adds nothing. I also update the doc comment so it no longer describes the overwrite behaviour.

Pricing in the adapter has the same first-extra-only flaw, and it is changing alongside this to sum every extra. Name and price should agree. A test should pin down three things: two extras with counts -1 and 2 produce both segments in list order, a zero-count extra contributes nothing, and two matching lines now concatenate their suffixes rather than the last one winning.